When the view is zoomed in, a text box no longer lands where it belongs. This happens whether it stands alone or sits inside a group. It should stay exactly over its region relative to the background page, as rectangles and cells should, so zoomed editing and display line up.

This Draw path builds the graphics transform in steps. It sets up a container and scales by 1/m_fZoom to undo the zoom already built into the rectangle. The scale call is the same in both branches of its if/else. Then it shifts by half the background image's width and height using TranslateTransform with MatrixOrder.Append, so the shift applies after everything else. The zoomed placement comes out wrong, so the appended translate is probably not composed as intended on the runtime we run under, likely Mono. The same pattern appears in the rectangle/cell and other object draw code, so I will fix it in one place. I will route all of them through a shared AppendTranslate extension on Graphics, brought in from BelneTo.MainClasses, and not patch each call site differently. I also want the comments to describe the shift as being in the page's units, not device space.

A group draws its members through their other Draw overload, so both the standalone and grouped paths need the same call. The early return for one-click creation still closes the container. The test should zoom in once and turn the expected region into screen pixels with DeConvertFromLogicPixel, offset by half the page. It should then check that the box's green fill lies within a few pixels of that region, first alone and again after grouping it with a shape.